The private event detail screen loses the AM/PM part of the event time. A time stored as "07:00 PM" appears as "07:00", so morning and evening events cannot be told apart. The detail view should show the full time, including AM/PM.

In the view model that loads a private event by id, `Time` comes from `private_event_Time`. When that string is longer than six characters and contains a space, the code keeps only `Substring(0, 5)`. The intent is probably to drop something like seconds, but it also drops the meridiem. I'll keep the first five characters, since they are the hours and minutes. Then I'll add a space and the second token of `Split(' ')`, which brings back "PM" or "AM". Passing the raw string through the else branch instead would undo the trimming the code does on purpose. One thing still needs a look: besides the length, the condition only checks for a space somewhere, so a string where the space comes before the end of "hh:mm" would give odd output. The usual "hh:mm AM" form is fine.

For the test, the existing detail test loads "Rooftop drinks" through `LoadPrivateEventId`. It should also assert `detail.Time` equals "07:00 PM", which pins the suffix in the displayed value.